App configuration written to XML does not read back the same. An AllowRootItems of false comes back as true, and a CustomCountDataSource vanishes entirely after a save and reload. Anyone who saves an app configuration and loads it again silently loses these two settings. The writer and the reader should agree, so that both values survive a round trip unchanged while the existing XML format stays readable.

Right now createXml writes AllowRootItems with a default of false, so a false value is left out of the XML. The reader treats the missing element as true, which means false flips to true on reload. Separately, createXml writes the custom count data source under an element named "CustomCountDataSource", but createFromXml looks for "CountDataSource". That value never comes back from XML this class wrote. Both are writer-side mismatches. The existing comments even admit them.

I'm fixing both on the writer side. Changing the reader would break XML already produced elsewhere that uses "CountDataSource" and relies on a missing AllowRootItems meaning true. So SetValue for AllowRootItems gets a default of true, and only false is emitted. The count data source element is renamed to "CountDataSource" to match what createFromXml reads. The property name CustomCountDataSource stays.

Stored XML written by the old code probably contains "CustomCountDataSource" elements. Those still won't be picked up, and that is worth a check. The reader copies the inner content of the element as it stands, so markup inside it may not come back exactly as written. A test should round-trip a configuration with AllowRootItems false and a non-empty CustomCountDataSource and assert both come back. It should also confirm that true produces no AllowRootItems element and still reads back as true.